The averaging interval, frequency (Hz) and add-beam distance fields in the settings form misread numbers typed with a comma as the decimal mark. Entering "0,5" is accepted but stored as 5, and nothing signals an error, so a user on a comma-decimal locale ends up with settings ten or more times too large. Values with a comma decimal mark should be read the same as the dot form ("0,5" and "0.5" both give 0.5). Values typed with a dot, and clearly invalid input, should be handled as they are today.

Each of these fields is parsed with an en-US NumberFormatInfo. The code first tries NumberDecimalSeparator set to ".", and if that throws it retries with ",". I use the double.Parse overload that takes only a provider. That overload uses the default style, which allows thousands separators, and the en-US group separator is ",". So "0,5" does not fail on the first attempt. It is read as a grouped integer and gives 5, the catch branch never runs, and the comma fallback is never used. For the averaging interval, the dot and comma attempts are in separate blocks, but they are meant to work the same way, so I expect the same cause there.

The fix is to pass NumberStyles.Float explicitly in every call. That keeps leading and trailing whitespace, a leading sign, the decimal point and exponent notation, but rejects group separators. Then "0,5" throws under the dot provider and falls through to the comma provider as intended. I could instead set NumberGroupSeparator to something else on the provider, or clean up the text before parsing. Changing the style is the smallest change, and it is consistent across all six call sites: two for the averaging interval, two for Hz, two for the add-beam distance. The multiplication by 60.0 for the add-beam distance and the assignments into Settings and strings[58, 1] stay as they are.

One consequence is deliberate: "1,000" now means 1.0 rather than 1000. That is right for these small-valued settings, but it is a change. Input like "1.000,5" will still fail both attempts. Other double.Parse calls elsewhere in the file probably have the same pattern and still need a look. A test should check that "0,5", "0.5" and "1e-1" give the expected values in each of the three fields, that the add-beam value is still scaled by 60, and that text like "abc" still reaches the final error path.